The data-loading code in EQUpgradeWindowManager is hard to read because its callback parameters have placeholder names such as obj, arg1 and arg2, and GetSortNameList builds its result in a variable just called list. Anyone reading the code has to look up each callback's signature to learn what the values are: a character status response, an equipment list, or a bag listing with its capacity. The callbacks should use names that say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

The upgrade window starts several requests at once and collects them in coroutineList. One is NetManager.inst.ExchangePacket for ChrStatResponsePacket, which reads inHaveMoney into m_MyMoney. Another is for EquipListResponsePacket, which stores the packet in m_EquipPacket. The rest are four CommonApi listing calls, for bag, garage, crystal case and element case, and each hands back two values. Every lambda names its parameters obj, or arg1 and arg2. For the listing calls, only the first argument is used, and it is added to bagList, warehouseList, crystalcaseList or elementcaseList. The second argument is never touched. Because of the names, a reader cannot tell from the call site what either value is.

I'll rename the parameters after their content. The ChrStatResponsePacket callback gets charaStatus and the EquipListResponsePacket callback gets equipList. The four listing callbacks get (bags, capacity). The first argument is the collection of items that goes into the lists. I'm inferring that the second is a capacity value. I should check the ListupBagStart, ListupGarageStart, ListupCrystalCaseStart and ListupElementCaseStart delegate signatures before I settle on that name. I'll keep the unused second parameter in the lambdas rather than dropping it, because the delegate type requires two parameters. Naming it still tells the reader what is being ignored. In GetSortNameList, the local list becomes sortNames so it matches the method's purpose. The loop over sortNameDic and the returned contents stay the same.

This is purely a rename inside lambdas and one method body. Lambda parameter names are not visible to callers, so no other file needs to change. The one risk is shadowing. A new name must not collide with a local already in scope in that method. If it did, the compiler would reject it, so I'll check that none of charaStatus, equipList, bags, capacity or sortNames is already a local there.

No new behaviour needs testing. A successful compile, plus opening the upgrade window and confirming that money, equipped items and the four inventory lists load as before, is enough. A test of GetSortNameList could check that it still returns the values of sortNameDic in the same order.